The provenance comments above several copied members of the Torpedo class point to source files by opaque numbered names such as Torpedo.3.cs, Torpedo.4.cs, Torpedo.6.cs and Torpedo.7.cs, plus TorpedoScripts.cs. Those files, which are excluded from the build, are being renamed to descriptive names, so the comments will point at files that no longer exist. Each comment should name the file's new descriptive name, so anyone tracing where Update, Explode, UpdateTorpedoParameters, GetHorizontalVector or Vector3Distance came from can find it.

Right now the Torpedo partial class carries several members copied from files that are left out of the build. Each one is marked with a comment of the form "Copied from X (left out of the build), names as in this file." The X values are Torpedo.3.cs above Update, Torpedo.4.cs above Explode, Torpedo.7.cs above UpdateTorpedoParameters, TorpedoScripts.cs above GetHorizontalVector and Torpedo.6.cs above Vector3Distance. Those excluded files are getting descriptive names elsewhere, so these comments are the only references here that would go stale.

I am only changing the file names inside the comments and keeping the rest of the wording, including "names as in this file." The mapping is Torpedo.ThreatSearch.cs, Torpedo.Explode.cs, Torpedo.LaunchParameters.cs, Torpedo.LaunchVariants.cs and Torpedo.Detonation.cs, in the same order as above. No code changes, so runtime behaviour of Update, Explode, UpdateTorpedoParameters and the two static helpers stays the same. Two mappings look odd: Update now points at a "ThreatSearch" file, and Vector3Distance points at a "Detonation" file. I should confirm against the renamed files that each member really lives where its new comment says, because a wrong pointer here is worse than a vague one.

Elsewhere I should search the project for any remaining mention of the old numbered names or TorpedoScripts.cs. That includes other copy comments, project exclusion lists or build settings that name these files explicitly. There is nothing to unit test. The check that matters is that the build still excludes the renamed files, with no duplicate definitions of the copied members, and that every referenced file name exists.